In the character shop script, the local that holds the character purchase popup panel is called `ppPop`. The name is unclear and reads like a typo. It should have a plain descriptive name in all three places the popup is opened or closed, so the buy flow is easier to read. Behaviour must not change.

In `shop_chr`, three methods each look up "30_chr_popup_panel" with `GameObject.Find` and then call `Show()` or `Close()` on its `Popup_basic`. The first runs when a character is selected for purchase, the second after `Set_BuyCharacter` confirms the purchase, and the third on cancel, which also plays the select sound. All three store the found object in a local named `ppPop`. Its meaning isn't obvious, so I'll rename it to `popup`. This is part of a wider pass that gives vague locals and parameters clearer names in several scripts.

I considered caching the popup in a field or pulling the find-and-show into a helper. That would change when `Find` runs, and if the panel isn't active at startup it could alter behaviour, which this readability pass shouldn't do. Each variable is local to its own method, so the rename can't clash with anything, and I only need to make sure every use within each method is updated. No callers or scene references change. Nothing here needs a new test. The existing open, confirm and cancel flows should still show and close the popup exactly as before.